The camera storage settings page can fail to load if a camera is removed just after the page lists it but before the page reads that camera's storage card. The page should still finish loading and show the remaining cameras, because cameras can drop out at any time.

When the page fills in a camera's card details, it resolves the camera with G.CameraMgr.CameraNumber2Camera and checks for null once. It then reads IsDetected, WasatchCamera and the recording summary inside an inner try. That inner try covers only the IsDetected check, the WasatchCamera read and the query. If the camera is cleared after the null check, something in the rest of the camera block can probably still throw and stop LoadFromModelAsync. Adding more null checks would still leave a gap between each check and the next read. So I will wrap the whole camera block in an outer try, so that a camera vanishing mid-read leaves its card details unknown. I still need to confirm what the outer handler catches and what state it leaves behind.

The test swaps in a fresh CCameraMgr and adds one camera. It hooks ListChanged on the view model's Cameras binding list so that ClearCameraObject runs as soon as the page lists the camera. It then awaits LoadFromModelAsync, which must complete without throwing. The original CameraMgr is restored in a finally block.